Two things in `Storage<E>` behave the opposite of what their names suggest. The copy constructor gives back a storage that shares its dictionaries with the source, so adding to or removing from one also changes the other. `AddRange(Storage<E>)` pushes this storage's entries into the argument instead of pulling the argument's in. It also throws on any Id, name or slot that is already present, and it shares name sets by reference.

The copy should be independent of the source while keeping its slots. `AddRange` with another storage should append that storage's elements to this one in its order, skipping Ids already present the way `Add` does. Callers that merge several storages, such as the model's lookup by name, depend on this.

The copy constructor assigns `storage`, `map` and `sequence` straight from the source, so both objects point at the same dictionaries. I copy `storage` and `sequence` into new dictionaries. For `map` I also need a new `HashSet<int>` per name, because copying only the outer dictionary would leave the id sets shared. Sharing a set would let a removal through one store corrupt the other store's name index. The elements themselves stay shared, which I'll say in the doc comment. `last_position` is already copied by value, so the new store keeps the source's slot numbering.

`AddRange(Storage<E>)` iterates over `this` and calls `Add` on `other`'s dictionaries. The direction is reversed, and it throws on any duplicate key, including a slot number that both stores happen to use. Rather than merging raw dictionaries, I route it through the existing list overload with `other.ToOrderedList()`. That gives each element the next slot here and skips duplicate Ids in the same way `Add` does, so the slot collisions disappear.

The indexer that builds a combined `Storage<Element>` from the node, bar and force lookups relies on this. Probably `ToOrderedList` depends on the sequence comparer returning 0 for equal entries, and that is being corrected alongside this change. A test should check three things. Mutating a copy leaves the source untouched. `AddRange` fills the receiver in the other storage's order. Two stores with overlapping slots merge without throwing.